The signature control's COM events (Click, DblClick, key and mouse events, and for the newer source PreCapture, PostCapture and Remove) cannot be handled from managed code in the ordinary way. The handler delegates and the event providers exist, but nothing gives the control a managed event surface, so code cannot write `+=` on a control created with `new SigCtlXHTML()` and have the handler reach the control's connection point. We want both event sources, _ISigCtlEvents and _ISigCtlEvents2, to be subscribable as normal .NET events. Removing a handler should detach it cleanly again.

This file declares the delegate types for both event sources: the _ISigCtlEvents_*EventHandler set and the _ISigCtlEvents2_* set, which also has PreCapture, PostCapture and Remove. Elsewhere there are the dispatch source interfaces and the _ISigCtlEvents_EventProvider and _ISigCtlEvents2_EventProvider classes, which advise sinks on the control's connection point through their add_ and remove_ methods. Nothing ties these pieces together. No managed interface declares the events, so the runtime has no way to learn which provider to create when a caller adds a handler to the control's runtime callable wrapper.

The runtime finds the provider through the ComEventInterface attribute on an event interface. That attribute names the source interface and the provider type. Adding a handler through such an interface on a COM object makes the runtime create the named provider over the object and route the add to it. So I declare one event interface per source: _ISigCtlEvents_Event and _ISigCtlEvents2_Event. Each is marked ComEventInterface with the matching source and provider, TypeLibType FHidden, and ComVisible(false). This is the usual shape for imported event interfaces, and it reuses the providers that already exist. I could instead write a wrapper that calls IConnectionPoint.Advise itself, but that would duplicate the providers and would not work with `new SigCtlXHTML()`.

Each event must use exactly the matching delegate type. Each event name must also match a provider method pair, for example add_Click and remove_Click, because the provider is the object that implements these events. Within each interface I keep the event names identical to the names the provider uses. The order of the declarations should not matter for binding.

Other places need to change as well. C# does not treat the provider's public add_ and remove_ methods as accessors of the interface events. So _ISigCtlEvents2_EventProvider needs explicit implementations of _ISigCtlEvents2_Event that forward to those methods. _ISigCtlEvents_EventProvider probably needs the same forwarding for _ISigCtlEvents_Event, and I still need to check that. The default source is _ISigCtlEvents2. SigCtlXHTMLClass therefore gains extern virtual events for all eleven _ISigCtlEvents2 events. The coclass interface SigCtlXHTML, with CoClass(typeof(SigCtlXHTMLClass)), inherits both ISigCtlXHTML4 and _ISigCtlEvents2_Event, so that code written as `new SigCtlXHTML()` can see the events. Providers can now live beyond a single subscription. They should therefore unadvise on Dispose and also from a finalizer, and a failure on the finalizer thread should be swallowed. The clean-up work on _ISigCtlEvents_EventProvider goes in that direction.

The comment on _ISigCtlEvents_Event says that ComEventInterface has to stay in step with its provider, because the runtime creates that provider over the control when a handler is added.

A test should check by reflection that each event interface carries ComEventInterface naming the right source and provider types. It should check that each provider implements its event interface, and that every event name has matching add_ and remove_ methods on the provider. Against a live control, it should attach a Click handler and a PreCapture handler, confirm that a sink is advised and that the handler fires, then remove the last handler and confirm the connection point is released. Disposing the provider should leave no sink advised.